The model tab's info side bar has a remarks part that is empty today. It shows no remarks of the loaded model parts, and the scene gets touch points only for remarks placed since the tab opened. There is also no way to start placing a new remark of a chosen type. The remarks of loaded parts should appear in the scene and stay current as the data changes. The user should be able to pick a remark type and place a remark with it.

Right now the tab builds CoordinationModelInfoViewModel with a bare new RemarksViewModel(). That view model has nothing to load or release. The RemarksController knows only remarks placed in the scene since the tab opened. Remarks already stored against the loaded model parts never reach the scene. Nothing offers new-remark commands per type either. The remarks view model needs three things: the render view, for the placement command; the remarks controller, to register remarks with their node and type; and the repository, for the remark types.

So I build RemarksViewModel after RenderViewerViewModel and hand it those three. I subscribe it to _updateDataService so it follows remark changes of the loaded parts. Updates probably arrive off the UI thread while touch points and the controller's dictionary are UI state. For that reason I wrap it in a DispatchingRemarksUpdater over _dispatcher, the same way _nodesUpdater handles nodes, instead of having the view model marshal calls itself. That keeps the view model thread-agnostic. The CoordinationModelInfo construction moves below the render view creation, because it now depends on it.

On dispose I release _remarksUpdater alongside the update service. It is disposed after _updateDataService, so no further updates should arrive. I still need to check that a dispatched update queued before disposal doesn't touch a torn-down scene. A test should pin down these points. An update delivered through the service lands on the dispatcher thread and registers the remark with the controller. Removing a remark clears the selection if it was selected. Checking one new-remark command unchecks the others and sets the render view's placement command.